The test helper for clicking a link label only works when the label sits directly on a Form. The registration network test needs to click a link inside a panel that is a plain control, so it duplicates the reflection code inline. The helper should accept any owning control, so tests can share it.

App.ClickLink takes a Form, looks up the LinkLabel through Field<LinkLabel>, then uses BeginInvoke on the form to call the non-public OnLinkClicked with event args for Links[0]. Nothing in the body needs anything specific to Form. Field is already called with the panel returned by post(form), and BeginInvoke comes from Control. So the parameter type is the only thing blocking reuse. The registration test copies the reflection call and runs it synchronously on the link label, because it cannot pass that panel to ClickLink.

I'll widen the parameter to Control and rename it to owner. Existing callers that pass a Form keep compiling. Adding an overload would only duplicate code. The test then returns App.ClickLink(post(form), "m_eCouponLinkLabel"). One difference is that the click now goes through BeginInvoke, so it runs later instead of inline. The next step in the test polls the log for the panel's message, so the deferred click should be fine. That step should still confirm that the failed Process.Start is logged after the click.